The second packing-list voucher form opens wrongly. Its layout doesn't match the other voucher screens, the shortcut captions are missing, the grid isn't configured, and a voucher passed in for modification isn't reloaded. It should open like the other voucher forms, on a blank voucher or on the requested voucher for editing.

At present the form has only its Activated handler, which branches on firstActive. Nothing handles the form's Load, so FormID is never assigned, KpBackScreen1 doesn't get the form reference, and the form keeps its designer size and position. No voucher is set up and the grid is never configured. The first packing-list form is getting the same startup, so I'm following that sequence here: size the form from ScreenHeight and ScreenWidth, pin KpBackScreen1 at the origin, and set the F1, Esc, F2, Alt P, Alt D and Alt X captions.

Order matters. newVchSetting has to run before gridcon because it loads VchSer, which gridcon reads. LoadModify_InvData runs only when ModVchCode is greater than 0, and it must come last so it fills a grid that is already built. I'm putting all of this in the Load handler rather than the Activated handler, because Activated can fire again on refocus. A check should open the form once with ModVchCode at 0 and once with an existing code. It should confirm the captions, that the grid is configured, and that the existing voucher's data loads.